When a batch of sales orders is saved and a later order fails partway (for example, a line sequence number beyond that order's lines), the whole batch rolls back. The earlier orders are still reported as saved, which misleads callers. Those orders should come back unsaved.

In SOPServerAPIBase the save loop sets child.IsSaved to true for each order as soon as it is handled, before the batch transaction commits. If a later order in the same batch throws while it is being written, the transaction rolls back, and nothing reaches the database. The DTOs of the orders already processed still say IsSaved, so a caller checking that flag believes they exist. The fix is to leave IsSaved false inside the loop and set it only once the commit has succeeded. I won't try to undo the flag in a catch block, because the transaction boundary is the only point where "saved" is actually known. The code after the commit that marks the children saved still needs a look to confirm it covers every order, including the hold-status-only updates that skip the traceability check.

The test builds two orders for ABB001. The first is valid. The second has a single line whose LineSequenceNumber is 2, so it refers past that order's lines and fails as it is written. It calls Save through ISalesOrderAPI and captures any exception instead of asserting a particular one. It then asserts two things: no SOPOrder exists with the first order's document number, which proves the rollback, and first.IsSaved is false. The captured exception goes into the failure message to help diagnosis.